When reading the old tax rows from the FoxPro file fails, for example because the query or the fill throws, the connection opened for that read stays open. The connection should always be closed, whether the read succeeds or fails, so that repeated or failed imports leave no stale handles on the old data files.

Right now the loader builds the path from ImportInfo.sSoftwareOldPath, gets a connection through ImportCommonFunctions.GetFoxConn and opens it. It then runs "Select * from ... where import !='N'" through an OleDbCommand and an OleDbDataAdapter, fills oleDs_PT, and sets oleTbl_PT and oleDv_PT from the first table. Only after all of that does it call oleCon_PT.Close(). If the command or the fill throws, say because the table is missing, the file is locked or the data is bad, the close never runs. The FoxPro file then probably stays held open for whatever retries or later imports come next.

The fix is to wrap everything after Open() in try, with the close moved into a finally block. I prefer this to a using block because oleCon_PT is a field the caller may still refer to afterwards, and it is Close that I want, not disposal. Open() stays outside the try, so if it fails we never call Close on a connection that was never opened. The exception itself still reaches the caller, so existing error handling keeps working. A test should make the fill fail, for example by pointing at a table that does not exist, and then check that the exception still reaches the caller and that oleCon_PT's State is Closed.